When the object definition script is read back from the output file, the loop keeps a line counter and formats each line with a placeholder string. The counter never appears in the output, so this misleads readers and hides intent. The code should plainly append CRLF to each non-blank line, with identical output.

Right now the read loop over outFile keeps an int i that goes up for every non-blank line. Each line is then built with string.Format("{1}\r\n", i, str). The format only refers to argument 1, so i is passed in but never printed, and the result is just str followed by "\r\n". The comment already has to explain this, which is a sign the code is misleading. A reader would reasonably assume the output is numbered, but it is not.

I'll drop the counter and build each entry with simple concatenation. That is better than fixing the format to use {0}, because that would add numbers and change the script that _objectDef and _arrayDef hold. Blank and whitespace-only lines are still skipped by the Trim check. Nothing else depends on i. The same dead-counter pattern exists in the copytables reader, so I'll clean that up the same way. A test should confirm that lines come back unnumbered with CRLF and that blank lines are still dropped.